The code that reads general user notices from the server is harder to read than it needs to be. It fully qualifies `TimeSpan` and calls LINQ through long static `Enumerable` calls. It also works out the `IsHideable` default in a roundabout way. I want this parsing code tidied into ordinary idiomatic C#, matching the tidy-up going on elsewhere in the project. Notice behaviour must stay exactly the same: timeout, hideable default, required texts and optional links and conditions.

Today the fetch sets the `HttpClient` timeout with a fully qualified `System.TimeSpan.FromSeconds(3.0)`. The JSON reader turns the `Texts`, `Links`, `ActiveReceiverConfigs` and `LicenseKeyTypes` tokens into arrays through `System.Linq.Enumerable.ToArray(...)`. For `IsHideable` it reads a nullable bool and then writes `HasValue ? GetValueOrDefault() : true`. None of this is wrong; it is just noisy. The same pattern is being cleaned up in the neighbouring condition filter, where `Enumerable.Any` calls become `.Any()` and `AllFullfilled` is being renamed to `AllFulfilled`.

I'll use the short `TimeSpan`, call `.ToArray()` as an extension on the tokens, and replace the ternary with `isHideable ?? true`. That is the direct idiomatic equivalent, so a missing key or an explicit null still counts as hideable, and an explicit false still does not. The file probably needs `using System;` and `using System.Linq;` for this; I still need to check that. I also need to confirm that `ToArray()` on a `JToken` binds to the LINQ extension and not to some member of the JSON library with the same name.

One edge case matters. When `Texts` is missing, the static call throws because its source is null. The extension-method form is the same static call, so it still throws, and a notice without texts keeps failing as before. Links and the condition lists stay guarded by their null checks. The 3-second timeout value does not change. Tests should pin down that a missing or null `IsHideable` gives true and false stays false. They should also check that a notice without `Texts` throws, and that absent `Links`, `ActiveReceiverConfigs` or `LicenseKeyTypes` leave the collections empty.